The main form's menu click handlers have names that don't match the items they serve, which makes the code easy to misread. The "Save project" item runs a handler called miSave_Click. The "Save project as" item runs one called miSaveProject_Click. The project summary item runs miAnalyseProject_Click, and the language and support items still use designer defaults such as dEToolStripMenuItem_Click. Each handler should be named after its menu item, so anyone reading or editing the code can see which handler a menu entry triggers. What each menu item does must stay exactly the same.

Right now the designer wires miSaveProject to miSave_Click, which saves the current project. If the file name equals the translated "#newProject", it first asks for a location. miSaveProjectAs is wired to miSaveProject_Click, which opens the save-as path and falls back to the user's documents folder. The off-by-one naming is the main trap: a handler called miSaveProject_Click actually does "save as". miProjectSummary points at miAnalyseProject_Click. miDE, miEN and miSupport point at auto-generated names left over from the default ToolStripMenuItem names. Nothing is broken, but the names mislead.

I'll rename each handler to the item name plus _Click and update the designer wiring to match. The two save handlers need care because the name miSaveProject_Click moves from one method to the other. The current miSaveProject_Click has to become miSaveProjectAs_Click first, and only then can miSave_Click take the freed name. The alternative of rewiring the designer to different methods would change behaviour, and renaming only the misleading save handler would leave the rest inconsistent. A pure rename that keeps every body unchanged is the smallest step that removes the confusion.

The real risk is direct calls. The save handler probably hands off to the save-as logic when the project is still new. If it calls miSaveProject_Click by name, keeping that call after the rename would make it call itself and recurse instead of opening the dialog. So every call site of the old names needs a look, including toolbar buttons, shortcuts or other events that may share these handlers. A check should confirm that "Save project" on a new project still prompts for a location, and on an existing one saves without a dialog. "Save project as" should always prompt. DE/EN should switch the language, and support and summary should open as before.